The outcome values returned when recording usage with an idempotency key have confusing names. "RecordedNewRow" exposes a storage detail, and "AlreadyExists" reads like an error. Callers need names that plainly say whether this call recorded the usage or whether it was already recorded: Recorded and AlreadyRecorded.

The idempotent record path runs an INSERT OR IGNORE with the trimmed idempotency key. It maps an affected count of exactly 1 to RecordedNewRow and anything else to AlreadyExists. The mapping is fine. The names are the problem: one talks about rows, the other doesn't match the "recorded" vocabulary. I'll rename the members of UsageIdempotentRecordOutcome to Recorded and AlreadyRecorded and update the comment about OR IGNORE so it names the new value. The affected == 1 condition stays exactly as it is.

I could keep the old names as obsolete aliases with the same values. But duplicate enum values make switch statements and ToString ambiguous, so a clean rename is better. That means the enum definition and every caller and switch over it have to change too. I also need to check whether the outcome is serialized as a string anywhere, such as an API response or logs, because that text would change. Tests should pin that the first call with a key returns Recorded, that a repeat with the same key, including with surrounding whitespace, returns AlreadyRecorded, and that the exception path is unaffected.